The editor's test suite only checks narrow pieces such as the modify dialog and process launching. The main window's everyday behaviour has no coverage: choosing sections in the tree, reading keys from the list, using the context menus, typing shortcut keys, saving an imported INI and reopening it, and being asked to save before closing. Regressions in these paths would go unnoticed. We want tests that run the real main window the way a user does, so behaviour people rely on stays fixed as the code changes.

Today the shared test helpers write a sample file and open the main form, showing it and pumping messages with Application.DoEvents. After that, each test has to reach into the form on its own. Many new tests in the edit, document and platform classes will need the same steps: open the sample with extra command-line arguments, select a section by name, select rows in the key list, read back names, open a context menu, and send a keystroke. If each test spells these out, the tests will be long and the copies will drift apart. So I am putting them on the static TestFiles class and updating its summary to say the window is driven as a user would.

OpenSample builds the argument array with "/f" and the written sample path in front, then copies any extra arguments after them. Select begins at the root tree node and walks the given names with xTree.FindNodeByName. It sets SelectedNode and pumps messages so the list refills, then returns the node as an XmlSectionTreeNode so callers can look at XSectionNode. Walking by name from the root reads better than using indices and does not break if node order changes. If a name is missing, FindNodeByName probably returns null. The cast then carries null into the next lookup, which is an acceptable way for a test to fail.

SelectKeys focuses the list before clearing and setting Selected. I think the command code checks which control has focus to decide what to act on, so focus has to come first; I still need to confirm that. KeyNames and ChildNames just return the visible texts. For context menus I call uiCommon.ContextMenu_Popup directly with the menu and the control, not a real popup. The popup rebuilds or enables the items, and a modal menu cannot be driven from a test. ClickContextItem then finds the first item whose text starts with the given prefix, calls PerformClick, and throws if nothing matches. A prefix match avoids dealing with accelerator or shortcut suffixes. ContextItems returns the whole list, so tests can assert what is offered.

Press reaches the protected OnKeyPress through reflection. That goes through the same handlers as real typing, for example Ctrl+X as char 24 on the list. Synthesizing a real keyboard message would depend on focus and the message loop. This helper needs System.Reflection, and the EventArgs.Empty call needs System, so both usings are required. XmlConfigControls is needed for XmlSectionTreeNode.

The helpers depend on fields such as xTree, xList, contextMenuxList, contextMenuxTree and uiCommon, and on ContextMenu_Popup, being reachable from the test assembly. Those may need their access changed elsewhere. The tests built on these helpers should pin down what is listed after a section is selected, where new keys land, what the context menus offer, and that a keystroke like cut sets fRemindSave.